The Portuguese comments in the drone player script are unreadable. Accented letters show up as unrelated symbols, so "rotação" appears as "rotaÁ„o", "referência estática" as "referÍncia est·tica", and "explosão" as "explosÒo". The forceTorqueChildren script has the same problem. These comments are the main explanation of the fields and of the shield, pause and damage logic, so anyone maintaining the code has to guess what they say. The comments should read as correct Portuguese, and the game's behaviour must not change at all.

The problem is only in comments, but there are a lot of them. Almost every field declaration in dronePlayer carries a trailing Portuguese note, for example the ones on droneObj, exploPrefab, slots, weapons, cont, speedRot, ray, hit, layerChao, vecEmpurrao and podeMoverWave. Several inline comments explain logic: the weapon instantiation loop, the armor material choice, the pause check, the mouse raycast, the shield activation and deactivation, and the damage guard in addDano. Wherever an accented letter should be, the text shows a stray symbol instead. The code itself, including the string literals such as the "/" used to build shieldText, contains no such characters and works as it should.

The cause is probably an encoding mismatch. The text was likely saved in one character encoding and read back as another, so each accented byte turned into a different glyph. The substitutions are consistent enough to reverse by reading the surrounding Portuguese. "Á" stands for ç, "„" for ã, "Í" for ê, "·" for á, "ı" for õ, "Ì" and "¡" for í, "Ç" for é and "ƒ" for ó. Most words are unambiguous in context: posições, mísseis, movimentação, empurrão, configuração, específica, desativação, reação, não, só and começa.

I could convert the whole file mechanically with a single mapping. I prefer to fix each comment by reading it, because the mapping is not uniform: ã shows up as both "„" and "Ò". A blind table would risk producing new wrong letters. A few fragments, such as "por˜" in the pause comment and "as Á" in the shield recharge comment, do not decode cleanly to a word I can be sure of. I will leave those as they are rather than invent wording the author may not have meant. I will keep all tabs and column alignment so the comments still line up.

The same repair belongs in forceTorqueChildren, where the AddForce and AddTorque lines end with comments that should read "força excessiva no objeto" and "rotação no obj". Other scripts in the project probably have the same damage and are worth a search for these characters. The files need to be saved consistently as UTF-8 afterwards, or the next editor to open them may corrupt them again. I should check how the team's editors and Unity's script import handle the encoding before settling on with or without a BOM.

The edge case to watch is touching anything besides comment text. Every edit has to stay after a // on its line, so no identifier, literal or expression changes. In particular, the conditions such as delayShield > 19.95f, timerApanhar > 0.5f and the Lerp targets must stay exactly as they are. The English comments next to the Portuguese ones, such as the note about six slots and -1 meaning an empty slot, need no change.

No runtime test can see a comment. The checks are that the project still compiles and that the scene plays exactly as before. A search of the two files for the symbols listed above should turn up nothing except the few fragments I deliberately leave alone. Reopening the files in a UTF-8 editor should show the accents correctly.